When the player goes back from planet1-part2 to planet1 through the "prevlevel" trigger, they appear at the scene's default start rather than at the spot the trigger stored. They should reappear at that stored position. A fresh restart should still use the scene's own start.

Right now CharacterMechanics.Start only picks up the animator from CharacterCombat and finds the joystick's MobileController. It never reads position. The "prevlevel" trigger probably writes SavePosX, SavePosY and SavePosZ to PlayerPrefs, but nothing on the arriving side uses them, so the player spawns wherever the scene puts them. I'll read the three floats in Start and move the transform there. A position of all zeros is what PlayerPrefs.GetFloat returns when nothing is stored, so I treat Vector3.zero as "keep the scene start". The catch is that a stored spot at exactly the origin can't be used. That seems acceptable here.

Restart needs a look. After RestartGame, the player must be back at zero, which means the restart path probably has to clear or zero those keys. The test harness also has to run an extra frame after a scene loads, so that Start has run before positions are checked. The test should go nextlevel, then prevlevel, and assert planet1 with the player at the stored coordinates. Then it should restart and assert the player is at zero.